Layout XML handling breaks in a few edge cases. If saving an Icon value fails, the written element can still carry an Icon stream-type marker with no valid data behind it. When the serialized fallback payload is not actually an icon or image, loading throws a cast exception instead of yielding no value. RawXML's equality and hash code throw on foreign objects or a null xml. Loading and comparing layouts should degrade gracefully instead.

Right now the Icon branch of the writer emits the StreamType="Icon" attribute before it tries ((Icon)this.Value).Save(iMemStr). If Save throws, the element has already been tagged as an icon stream, and a reader will treat whatever follows as icon data. I'll move the attribute writes inside the try, after Save succeeds, so the marker is written only when base64 data comes right after it. The sibling writer in the other layout class has the same ordering with its "serialization"/"icon" attribute and gets the identical fix. On the read side, the catch blocks fall back to GetSerializable and hard-cast the result to Icon or Image. A payload that deserializes to some other type then throws InvalidCastException from inside a catch. Using `as` gives null instead, which fits callers that already have to handle a missing value. Whether every caller really copes with null still needs a check.

RawXML.Equals casts obj directly, so a null or an object of another type blows up. GetHashCode dereferences xml, which may be null. I'll return false for anything that isn't RawXML and hash a null xml as 0, which keeps the two consistent. Tests should cover: Equals against null and against a string; GetHashCode with xml null; equal xml strings giving equal hashes; an Icon whose Save fails leaving no StreamType attribute; and a non-icon serialized payload loading as null.